The hero list in the team-building screen is incomplete. Scrolled cards are not filled in with their hero, team-member marker or combat-power display. A hero can be dragged from the list onto a team slot, but a team card dragged back onto the list does not take that hero off the current team. The card being dragged out of the list also gives no sign that it is the one picked. I want the list to show each hero correctly and to handle both drag directions, with the team saved after every change, so players can build their team entirely by dragging.

Today the list only calls `_actorScrollContent.TryListUpdate(_actorDataList.Count)` when its data changes. Nothing fills a scrolled card, reacts to a drop on the list group, refreshes the list when a drag ends, or marks the source card when its clone is made. I will add four handlers. The first fills a card from `_actorDataList.GetActorData`, or clears it if there is no hero, and then sets the mark, the team flag from `isCurBattleTeamMember` and the combat-power image according to `_isCombatPowerView`. The others handle the drop, the end of a drag and the clone. I still need to check that they are subscribed to the scroll and drag events in this class's enable and disable code.

To remove a hero on drop, I do the same as the team-slot group's drag-end handler. I clone the member array with `GetClone_ActorArray`, set the hero's slot from `GetSlotIndex` to null, and save with `TrySaveBattleTeam`, mapping null members to `ActorDataMgr.EmptyActorSerial`. I don't change the team object directly. Going through the manager keeps saving in one place, and `eventChangedBattleTeamMember` then probably redraws the team slots through `OnChangedBattleTeamMember`. The drop only counts when the target group is `TotalList_ActorCardSlot` and the dragged slot is an `ActorCardSlot`, meaning a team card. A list card dropped back on its own list must do nothing. I also guard against a missing card component, missing actor data, no current team, and a hero that is not on the team.

The clone handler only marks cards whose type is `TotalList_ActorCardSlot`. The drag-end handler re-runs `TryListUpdate()`, which probably resets the highlight and the team markers; I should confirm that. A test should check that dropping a team card on the list empties exactly its slot in the saved serial list. It should also check that dropping a list card on the list changes nothing, and that the moved hero's team marker updates.